On the "Insufficient Funds" prompt, choosing "Play Basic" starts the countdown of the round the player cannot afford instead of moving them to a Basic round. Players should land in a Basic round, back at powerup picking, so they can carry on without paying.

Today, when the round cost check fails, the confirm dialog wires "Buy Coins" to ShowBuyCoinsMenu and "Play Basic" to BeginCountdown. The cancel path therefore never switches the round type. It just starts the countdown of the paid round. I'll point that action at a GoToBasic handler that probably goes through SwitchGameMode with RoundType.Basic, reloading the scene so Awake and Start pick up the prepared round. SwitchGameMode should stop passing Game.Friend, because a Basic round has no opponent. For the same reason, the seed should only be sent in a Versus round, not whenever a friend with no positive seed happens to exist.

The online test should click CancelButton on the prompt. It should then assert that TypeOfRound is Basic and the state is PickingPowerups. After that it should prepare a Master round again, reload Play, confirm powerups and press ConfirmButton, checking that the buy-coins path still leads to the Title level.